The PDF report export code is hard to read and maintain. It carries a font-path variable that is assigned in every branch but never read. It uses throwaway names like str1, str2, gif, image, divide and dividend. The 100000-row group size and the per-page offset are hard-coded numbers that repeat values used elsewhere in the report code. It also casts the recording interval to long, with a comment saying a fraction is dropped, which misleads readers. I want this cleaned up so the report still comes out exactly as it does today.

In the font setup, the method declares fontPath, sets it to "Arial" and then assigns it in each language branch and again in the catch block. Nothing reads it afterwards. Only baseFont matters for the fonts built later. The sibling report classes have the same pattern, with a BaseFontName local in one of them. I'll drop the variable and all its assignments. CreateFont calls, the Helvetica/Cp1252 fallback and the debug logging stay as they are.

The recording interval line casts info.IntervalValue to long before passing it to Public.TimeToString, and the comment says any fraction is dropped. I believe IntervalValue is an int. If so, the cast is just an implicit widening written out and no fraction ever exists, so the comment gives a false picture. I'll confirm the property type. If it is an int, I'll remove the cast and reword the comment to say the value widens to TimeToString's long seconds. If it turns out to be floating-point, the cast has to stay.

The rest is naming. str1 and str2 are the sensor-initial suffixes that go on the alarm labels only when both sensors have alarms enabled, so sensor1Suffix and sensor2Suffix describe them. One of the other report classes uses the same names, which keeps the two readable side by side. gif is the chart image read from report.PicPath and is not necessarily a GIF. image is a one-column table. I'll rename them curveImage and imageTable. In the paging code, divide is the number of row groups and dividend is the remainder from Math.DivRem, which is the wrong term. groupCount and remainder say what they hold. The Colspan resets and the condition that decides when suffixes are used stay untouched.

The numbers matter more. The group size 100000 and the start offset i * 100000 + i * 5 * 100 are unexplained literals. The 5 is the same five repeated column blocks that the data-table builders use when they size their PdfPTable as columnCount * 5. Those builders are moving to Define.PdfColumnNumber, so this file should use the same constant for the 5. The other two literals become Define.MaxReortDataCount and Define.PdfPageRowNumber. I'll check that all three exist in Define and add any that don't. Their values must be 100000, 5 and 100, or the start rows passed to DataTablePDF shift and pages get skipped or repeated. The spelling of MaxReortDataCount is odd, but I'll use the name as it is defined rather than rename it across the project here.

I'm not changing the grouping logic itself. A remainder above zero still adds one group, and an empty RecordDT still means the loop never runs. Per the comment, 250000 rows still gives three groups, with group 1 starting at 100500 and group 2 at 201000. The table header loops in the other files, which iterate five times and columnCount * 5 times, switch to the same constant, and their redundant font aliases (timeFont, fontTime6) go as well.

For testing, the output is what should stay fixed. An export in zh, zh-TW and English should produce the same fonts as before, including the fallback when the font file is missing. The interval text should be unchanged. With both sensors alarmed the labels should still carry the initials, and with one sensor they should stay plain. For row paging, I'd check the group count and start rows for 0 rows, exactly 100000 rows and 250000 rows against the current values, so the constant substitution is pinned to identical offsets.